The test helper that advances the wizard copies MainForm's Next logic instead of running it. Whatever the form does when a step validates is skipped, so tests can pass while the real Next path differs. Tests should advance through the same path the Next button uses.

Right now the helper's Next checks CurrentStep.Validate(), throws if it fails, and then calls wizard.GotoNext() and CurrentStep.OnEnter() itself. That is a copy of what I take MainForm to do. Whatever else the form's handler does on validation (button state, page swaps, anything added later) never runs under test, and the copy can drift from the form. The form's handler is WizardLogicStepValidated, which is private. I'll call it on Program.MainForm through reflection with BindingFlags.Instance | NonPublic. I'd rather not make it internal or public just for tests. I'll keep the Validate check and its exception message so a failing step still reports its type name.

Edge cases: Program.MainForm has to exist when Demo runs. I'll probably need to check that the Demo setup creates the form, and that the handler takes no arguments, since I invoke it with null. Reflection failures will wrap errors in TargetInvocationException, which makes test messages harder to read. Renaming the handler would break this at run time, not at compile time. Tests should show that stepping through ConnectionStep and DataStep reaches ReadTaskStep with the demo data loaded.